Three problems with enemies and door links, all in one area. First, a drawbridge that needs an item clears the enemies' obstacle when it comes down, but the enemies still cannot walk across, because its navigation link stays off. Second, a door-opening enemy that is switched off and on again while it crosses a door can stop there instead of carrying on with its patrol. Third, an enemy waiting at a door it may not pass keeps playing its moving footsteps. Enemies should cross an open drawbridge, resume after a reactivation, and stay quiet while they wait.

The door and lift tests already cover a lot. The drawbridge test checks that the bridge stays up without the spectral finger and comes down with it. It checks that the item lock hides and that the EnemyNavMeshObstacle goes inactive within a few seconds. The goblin test checks that RefreshNavLink follows the lock state. The always-passable door is unlocked and opened by a goblin that can open doors. The auto door's link stays off, so the goblin waits before it and the door stays locked until the AutoDoorFree fact frees it. None of this looks at the link of the drawbridge itself, at what happens to an enemy interrupted in the middle of a crossing, or at the enemy's audio while it waits.

For the drawbridge, dropping the obstacle is only half of letting enemies through. If the crossing depends on an OffMeshLink, the bridge also has to switch that link on when it opens. Nothing suggests that happens today. The drawbridge probably never touches a link, unlike the doors that go through RefreshNavLink. I'd rather have the bridge switch its link along with the obstacle than put a permanently active link on the prefab. A permanently active link would let enemies path over a raised bridge. After a continue the bridge "lies open at once", so the link should come up on that path too. That part still needs a look in the bridge's load handling.

For the crossing, the risk is state that is cached while an enemy traverses a link. If the enemy is deactivated partway through, OnDisable and OnEnable may leave it believing it is still mid-traversal. The agent may also be left stopped. Either way, the enemy stalls short of its patrol point. The fix belongs in the enemy controller's enable and disable handling, so that any in-progress crossing is reset or resumed cleanly. I won't special-case the door. Deactivation happens for reasons that have nothing to do with doors, such as zones and respawns.

For the audio, an enemy set to PlaysWhenMoving should judge "moving" by actual movement. It should not judge it by having a path or a destination. An enemy blocked at an inactive link still has a destination, which is probably why its footsteps keep looping. The check should treat a stalled agent as not moving.

The tests should pin each of these down. In the drawbridge test, I'll put a NavLink child with an OffMeshLink under the winch. I'll assert it is inactive before the Use and active right after the item lock clears. The comment should mention the link being switched on. In the goblin test, I'll give the goblin looping footsteps on an AudioSource with constantAudio set to PlaysWhenMoving. I'll wait until it is past z 10.5 and assert the sound is playing. Then I'll toggle the enemy's GameObject off and on, and require it to still reach z under 8.5, past the always door. After the existing three-second wait, where it holds above z 6.5 before the auto door, I'll assert the footsteps have stopped and the door is still locked. The comment at the top of the test needs the same updates.

Edge cases to keep in mind: the link must stay off while the bridge is still raised. Turning the goblin back on must not restart its patrol at the wrong point. The footsteps should come back once the auto door is freed and the goblin moves again. The final part of the test already drives that crossing, so the audio fix must not suppress sound on a legitimate crossing.